In the color edit popup, the "more colors" button at the bottom does nothing when clicked. It should open the standard color dialog, starting from the edit's current color. While the dialog is up, the popup should stay open. If the user confirms, the chosen color should be applied and the popup should close.

Today btnCustomColors is created and placed below the cells at BestSize.Height + 40, but nothing is attached to its Click, so it is dead. The system default button already routes through OnEnterColor with Color.Empty. I can handle this button the same way: open a ColorDialog seeded from OwnerEdit.Color, and on OK pass dialog.Color to OnEnterColor, so the popup closes just as it does when a cell is picked. The catch is that a modal dialog takes focus, and clicks in it land outside the popup, which would normally close the popup under the dialog. CellsControl.LockFocus already makes AllowMouseClick accept outside points and makes FormContainsFocus report true. So I set it before ShowDialog and clear it afterwards, rather than adding a new suppression mechanism.

On Cancel, nothing is applied and the popup stays open. An empty color shows up in the dialog as black. The test should click the button, then check while the dialog is open that the popup is visible and accepts an outside click. After closing the dialog with OK, it should check that the popup has closed and that the edit's color is black.